MeshBase wraps every use of its mesh renderer in a needless cast to Renderer, even though the field is already a MeshRenderer. This clutters the setup and material-swapping code and makes it harder to read. The code should be cleaned up with no change in behaviour.

In MeshBase, meshRender is fetched with GetComponent(typeof(MeshRenderer)) and cast to MeshRenderer. Yet each time the code sets material, castShadows or receiveShadows, it casts the field up to Renderer first. That happens in the setup block and again in SetMaterial. MeshRenderer derives from Renderer, so these members are inherited and can be reached directly. The upcast does nothing at compile time or at runtime. I will drop it so the calls read plainly, and keep the explicit (MeshFilter) and (MeshRenderer) casts on the GetComponent results, since those are real downcasts from Component.

Nothing else in the file has to change. Other parts of the project have the same kind of redundant cast, such as (object) on Debug.Log arguments and (Transform) on SafeFind results, and those are being tidied in the same pass. Behaviour is unchanged, so no new test is needed. The check is simply that the code still compiles and that the material and shadow flags are applied as before.